The workbook inspection command loads a workbook and prints what it finds for each sheet, such as merged cells, but it never shows what the module actually draws for a page. Table styles, picture effects and drawing shapes can only be checked by rendering through the native drawing engine, which is slow to debug and hard to test. The command should also draw the requested page and print every drawing call it records: table fills and borders, picture effects applied to a small known bitmap, and each shape's rotation and flip matrices, fill and outline.

Right now the command opens the workbook, pins what it needs with GC handles, prints the sheet details and merged ranges, and frees the handles. The drawing side of the module is never touched. That used to be hard to do anyway, because helpers like AddDrawLine, AddDrawRectangle and GetCellColor were unmanaged stubs. They are becoming managed code. The two drawing helpers now forward to the engine's Line and Rectangle, and the engine keeps a Calls list of readable strings. So I can create an engine with L_Drw_Create, run the module's drawing routines against it, and print the list.

DrawTables does not work on a bare sheet. It needs the sheet's grid, the sheet size and the sorted tables with their cell bounds, which the filter sets up before it draws. I'll copy that setup in one small routine. It builds an XlsxGridInfo from the resolutions, the Columns element, the first row and the default row height and column width. It builds the XlsxGrid from that, takes the sheet dimensions into rcSheetSize, and adds each table part to sortedTables with bounds from sm on its Reference. I'll make it public so tests can prepare a sheet the same way. The other option is to run the whole conversion per page, but that buries the call I care about and gives less control over the engine. I also set xPageRight and yPageBottom to the requested width and height before drawing.

For pictures I'll call xj on a tiny bitmap rather than on a real image. It is 4 pixels wide and 1 high at 24 bits per pixel, with grey steps 0, 64, 128 and 255 and 12 bytes per line. The printed first channel of each pixel then shows plainly what the effects did. The bitmap is fixed only for the duration of the call and the print. For shapes I take Transform2D: offsets and extents divided by 9525 EMU per pixel, rotation in 60000ths of a degree, and the horizontal and vertical flips. I fill a _MYSHAPE, get the rotation matrix from ws and the flip matrix from wt into stack buffers, and print both with invariant-culture formatting. The fill comes from wf when the shape has a solid fill. Then I set a brush from that colour and a black one-pixel pen and call DrawMLShape with the preset geometry name, defaulting to "rect". Afterwards I free the brush and pen.

There are a few edge cases. A sheet without a drawings part has to give empty sequences, not a null dereference. A missing rotation or flip attribute counts as zero. A shape with no solid fill keeps a default brush. The drawing must run before the handles are freed, because the module may still read through those pinned objects. The engine is destroyed after its calls are printed. Printing the pixels uses Where, so I need System.Linq.

Nothing else in the command's flow changes. Everything it prints before the drawing section stays as it was, and the new call comes just before the handle cleanup. The managed colour code, GetCellColor with its indexed palette, theme and tint handling, is what gives the fill colours in the recorded calls, so the output depends on it being right.

A test should open the sample sales workbook and prepare its first sheet through the public setup routine. It should then check that DrawTables reports 1 and pin the exact fill rectangles in order: the banded rows in #DBE5F1 at y 20 and 60, and the header in #4F81BD at y 0, each 51 by 20. It should also check specific #95B3D7 border lines and the total line count, so that any shift in the grid or the colours shows up.